The dot-pin marker layer no longer builds: the display-mode options it relies on are now called Normal and Highlight instead of DefaultDisplay and HighlightDisplay. It needs to follow the new names wherever it reads, stores or resets the normal and highlight settings. Code inside the library also needs a way to ask this layer to redraw all of its pins on the page from what the collection currently holds, and to do so without changing the pins themselves. That makes the layer match its neighbours and lets callers bring the page back in sync after a change.

Today the layer talks about display modes through DisplayModeOption.DefaultDisplay and DisplayModeOption.HighlightDisplay. It uses them in the DisplaySettings and HighlightDisplaySettings getters and setters, and in the constructor, where both modes are registered with fresh DotPinDisplaySettings and the highlight one gets CalvobexColor.LightBlue as fill. The option names are now Normal and Highlight, so every one of these references has to move to the new names. The behaviour stays as it is. A null assignment is still ignored, the layer's settings are still stored before the pins are touched, and each pin is still reset to null so it falls back to the layer's look. The constructor still registers both modes before the collection is created.

The second need is a whole-layer redraw. Other collections are getting per-item refresh and remove calls that push the current state to the page, and the cluster collection now exposes its display mode. Some caller inside the library probably expects this layer to be able to redraw itself too. I am adding an internal ReCreate that takes a copy of Collection.Pins, clears the collection through DotPinCollectionExtensions2.ClearPins, and adds each saved pin back through DotPinCollectionExtensions2.AddPin. Refresh is a one-line alias to it.

Clearing and re-adding is simpler than refreshing pins one by one. It reuses calls the collection already has, and it makes the page match the collection exactly, whatever state the page was in. The snapshot into a new List matters. ClearPins probably empties Collection.Pins, and iterating that list directly would either throw or add nothing back. Both methods are internal because this is a library-side tool and not part of the public surface.

There are a few edge cases. An empty collection should do nothing harmful: a clear followed by no adds. The pins have to come back in the same order so that index-based calls such as SetDisplaySettings(i, …) keep addressing the same pins afterwards. Per-pin display settings live on the pin objects, so re-adding the same instances should keep them. Whether AddPin re-applies those settings on the page, or only the layer defaults, still needs a look in the extension class. I also need to check that ClearPins really removes the pins from the list as well as from the page. If it only clears the page, the re-add would double the entries.

A test should check that the getters return the settings registered in the constructor under Normal and Highlight, and that the highlight fill is LightBlue. It should check that assigning null leaves the settings unchanged. After Refresh, the collection should hold the same pin instances, in the same order, with the same count.